LoadDefaultSchedules takes an overwrite flag, but the flag has no effect. Any existing schedule whose name matches a default always gets updated. Callers who pass false to keep existing report server schedules as they are still have them rewritten. Matched schedules should only be updated when overwrite is true.

LoadDefaultSchedules reads the existing schedules once through ReportingService.ListSchedules and the defaults through ScheduleParser.GetDefaultSchedules. For each default it looks for an existing schedule with exactly the same name. If none matches, the id stays empty and CreateSchedule runs. Otherwise UpdateSchedule runs unconditionally. The overwrite parameter is never consulted, so false and true behave the same, and any edits someone made to a matching schedule get replaced. The fix is to guard the update branch with overwrite and leave creation alone. A default that does not exist yet should still be created either way. Schedules that are not among the defaults stay untouched, as before. The method's comment also needs rewording to say updates depend on overwrite.

A test should use a stubbed reporting service with one schedule that matches a default and one default with no match. It should check that with overwrite false only CreateSchedule is called. With overwrite true, the match should also go through UpdateSchedule. Callers that relied on the old always-update behaviour may need a look to confirm they pass true.